The level state controller is hard to read because of throwaway names. Loop counters over redcoats, enemies to reset and switches are all called `rrr`. Cutscene setters take `a` and `b`. The loud-noise spawner takes `l` and `m`. `RespawnMeLater` names its redcoat parameter `rrr`. Anyone touching pause, respawn or cutscene code has to decode these before they can reason about it. I want descriptive names throughout this class, matching the cleanup going on elsewhere in the scripts, with no change to behaviour or to any public method signature's types.

The controller currently toggles pause by setting `Time.timeScale` and walking `reds`, calling `PauseAnim` or `UnpauseAnim` on each `SuperSprite`. The respawn routine walks three collections: the `Redcoat` objects found in the scene, `enemiesToReset` and `switches`. It unregisters enemies from their tracks, unpauses their sprites and either respawns them or sends `Respawn`. Every one of those loops uses `rrr` as its index. Small setters such as `SetCutsceneCamInfo(string a, object b)` hide what the arguments mean, and `SpawnLoudNoise(Vector3 l, float m)` does the same. Nothing is broken. The names just carry no information.

The plan is a pure rename. Loop indices become `i`, the conventional name for a short indexed loop. I keep the `for` loops rather than switching to `foreach`, because `enemiesToReset` and `switches` are accessed through `.length` and `dynamic` casts. Converting those would risk changing how the underlying collection type is enumerated, and that is a behavioural question I don't want to open in a naming pass. The cutscene setters get `key` and `value`, since they just assign into a `Hashtable`. `SpawnLoudNoise` gets `position` and `magnitude`. `magnitude` matches the `ln.magnitude` field it feeds, which makes that assignment read naturally. The redcoat overload of `RespawnMeLater` gets `redcoat`.

Parameter renames can matter to callers using named arguments. These methods are probably called positionally, mostly via `SendMessage` or dynamic dispatch from other scripts, but I should grep for named-argument calls before committing. `SendMessage` dispatches by method name, not parameter name, so those calls are unaffected. The `RespawnMeLater` overloads differ only by parameter type, so renaming the `Redcoat` one keeps overload resolution unchanged.

Scoping needs a check. Several loops in the respawn routine each declare their own `int i`. They are sibling `for` statements, not nested, so each index is scoped to its own loop and the names don't collide. I also need to confirm no field or local named `i` already exists in those methods; none appears among the surrounding lines. In `SpawnLoudNoise`, the parameter `position` must not shadow anything the method relies on. The body only uses the arguments, `noisePrefab` and the `ln` field, so that's fine.

Other scripts are getting the same treatment alongside this one. The hitbox triggers drop `asdf` for `other`. The platformer controller renames `SetControllerSize(bool a)` to `crouched`, and the candle controller renames its `rrr`/`ppp` locals. Keeping this class consistent with that effort is the point. I won't touch logic here, including the `reds` lookup and the `Freeze` loop beyond renaming its index.

For verification, there is no behaviour to assert beyond "unchanged". The project should compile cleanly. A manual run should still show sprites freezing and unfreezing on pause. Death and respawn should still respawn non-downed redcoats, queued enemies and switches. A loud noise spawned at a point should still carry the given magnitude. If any play-mode tests exist for pause or respawn, they should pass untouched.